The image and text resources used by the views are held in a resource class under the App.Editors namespace. That namespace no longer fits where these shared resources belong. Designer code and other call sites across the app still point at App.Editors.ImageResources. They need to use the resource class in App.Resources instead, so the assets live in one common place. Menu items such as lock edits and the two parent-rotation toggles must keep showing the same icons as before.

In this views designer file, the images on three menu items come from global::App.Editors.ImageResources: the lock-movement item (LockEdits) and the two parent-rotation items (ParentRotateChangesLocationSmall and ParentRotateChangesOrientationSmall). Nothing else about these items needs to change. Their names, command bindings and sizes stay as they are. Only the class that supplies their bitmaps is moving. The generated resource class in App.Resources now exposes entries such as AddAnimationSmall, ArrowUp and the various long-description strings. I probably need to confirm it also has LockEdits and both ParentRotate…Small bitmaps before I point these lines at it.

Since these are fully qualified global:: references in designer code, the simplest edit is to swap the namespace in place. I could add a using directive, but designer files keep full qualification and the designer would regenerate the lines that way anyway. The same substitution is needed in the other consumers: the experimentation layout's Delete12x12 button, the time editor's more/less image and tooltip strings, and the dashboard command descriptions. I still need to check the whole solution for any remaining App.Editors.ImageResources references. I also need to check that each moved resource keeps the same name, because a mismatch only shows up as a compile error or a null bitmap.

These properties are internal, so the consuming code must sit in the same assembly as App.Resources, or have friend access to it. That still needs a look. A useful check is that the project builds cleanly. Past that, I'd want to confirm that each of the three menu items gets a non-null Image at run time, so a resource key that didn't carry over gets caught.